When an enemy set to start on collision is still in its wait and gets despawned, for example because the player dies and the level resets, the player's layer stays uncollidable with that enemy's whole layer. After respawning, every enemy on that layer passes through the player. Enemies that don't wait for a collision should also never turn off collisions with the player. The collision state should always be restored, and tests should cover both cases.

Right now, on the first collide with the target, EnemyBase records firstCollideTime and, if startBeforeCollide is nonzero, calls Physics.IgnoreLayerCollision between its own layer and layer 14. The ignore is layer-wide, so it affects every enemy sharing that layer. Only LateUpdate turns it back on, once the wait ends. If the enemy is despawned mid-wait, OnDespawned just clears _isEnabled and targetCollide and removes the listener added in OnSpawned. The ignore then leaks into the next life. The condition is also too loose. An enemy that doesn't use startWhenCollide but has a nonzero startBeforeCollide still sets the ignore. I'll guard it with startWhenCollide as well. In OnDespawned, when the enemy hasn't started yet (!_canStartEnemy) and targetCollide is set, I'll restore the collision before clearing targetCollide. Checking those two flags means I only undo an ignore this enemy could have set. A blanket reset in OnDespawned could wrongly re-enable collision that another waiting enemy on the same layer still needs ignored. That case probably needs a look if waiters share a layer.

For tests, in StartWhenCollideEnemyKillsOnlyAfterItsWait I'll place the player at the waiter, wait until the collider-enemy layer is ignored, and kill the player by FALL. Once the waiter is inactive, the layer must collide again. Then I'll repeat the original scenario after the respawn. In the walker test I'll give the light enemy a nonzero startBeforeCollide and assert that the normal-enemy layer never ignores the player.